On the product balance reset form, pressing Enter in the second product-code box does not look up what was typed there. It always looks up the first box's code and overwrites the first box's code and name. A user filling in the second range end therefore gets no name, and the first box changes without being touched. Enter should resolve the code in whichever box it was pressed, filling that box's own name box and leaving the other pair alone.

The txtStkKod_KeyDown handler is attached to both txtStkKod and txtStkKod2, but its Enter branch is hard-wired to the first pair. It passes txtStkKod.Text as @STKKOD and, on a hit, writes STKKOD and STKCINSI back into txtStkKod and txtStkCins. The doc comment even says so. The fix is to work out, at the top of the Enter branch, which code box raised the event and which name box pairs with it. I'll compare sender against txtStkKod2 and pick txtStkKod2/txtStkCins2 or txtStkKod/txtStkCins, then use those two locals for the parameter and the two assignments. This keeps the single shared handler rather than splitting it into two near-identical subs. I'll also update the summary to describe the new behaviour. The exact-match semantics stay as they are: when nothing is found, the typed text and the name box are untouched. The rest of the Enter branch, such as connection handling, I'm not changing.

A test should set txtStkKod2 to a known code and press Enter there. It should then assert that txtStkCins2 gets that product's name and that txtStkKod/txtStkCins keep their earlier values. The existing list-picker check on the second box probably still needs to use a different code than the Enter check, so it proves something on its own.